The web GridEX control still compiles against its own copies of the row and data model and of the XML layout persistence types. The rest of the product has moved to the shared data layer and the shared layout library, so this code falls out of step: the grid cannot build or interoperate with the shared types. It should use the same row, table-row, checked-behaviour and layout reader and writer types as everything else, with no change in behaviour. Adding, finding, checking, selecting, clip-string export and Reset must work as before.

Today this part of the GridEX class refers to the row model by its web-specific names. It uses Janus.Web.Data.JanusRow, JanusDataRow, JanusTableRow, JanusRowCollection and CheckedBehavior. Reset builds a Janus.Web.Common.Layouts.JanusLayoutReader and passes PersistenceMode.XmlFile. SetValue converts strings through Janus.Web.Common.Layouts.PropertyValue. The class also reads two fields with unclear names, adg for the selected-items collection and adj for the current row. It calls two data-manager methods, beh() and b(), to get the checked and unchecked rows.

The data model now lives in the shared Janus.Data namespace, and the layout reader, writer and property conversion live in Janus.Windows.Common.Layouts. The persistence enum there is LayoutPersistenceMode. Other partial files of the grid and the combo already move the same way: the class declaration implements Janus.Windows.Common.Layouts.IJanusXmlLayoutsSupport, the Data alias points at Janus.Data, and LoadFromStream takes a LayoutPersistenceMode. This file has to match, or the types will not line up across the partial class. I keep the fully qualified style this file already uses rather than switching to the Data alias. That keeps the edit a direct swap of namespace prefixes and leaves the logic as it is.

I am also replacing adg and adj with _selectedItems and _currentRow, and beh() and b() with GetCheckedRows() and GetUncheckedRows(). The field declarations sit elsewhere in the partial class and must be renamed there too. I still need to check every other file that touches them. I also need to confirm that the data manager behind aeq exposes those two methods with the same ArrayList return type. If it does not, GetCheckedRows and GetUncheckedRows on the grid will not compile.

Some spots need care because the compiler will not catch a mistake. In azl, res.ToArray(typeof(...)) must name the new JanusRow type. If typeof pointed at a different type, the cast to the array would fail at run time, not at build time. The same applies to the casts of ArrayList items in GetCheckedRows and GetUncheckedRows. It applies again to the cast through object in AddItem(parent, table), (Janus.Data.JanusDataRow)(object)parent.a(). That cast only holds if parent.a() really returns a Janus.Data row now. Likewise the Tag cast to JNSBV in baq and azl depends on the shared rows carrying the same tag objects. The foreach over parent.a().Rows casts each element to JanusTableRow, so that collection must hold the shared type as well.

Behaviour should stay identical. CheckAllRecords still saves CheckedBehavior, sets it to DoNotApplyCheckedBehavior, checks the root row and restores the saved value. ClearItems still clears the selection only when it exists. SetValue still swallows conversion errors. I should look at whether PropertyValue.ConvertValue in the shared library parses strings the same way, culture included. Reset now feeds an empty reader with LayoutPersistenceMode.XmlFile. Its flag values need a look so that LoadFromStream, which tests bits such as TableStructure and FormatStyles, reads the same sections as before.

Tests should cover a few things. AddItem and AddItem(parent, table) in Unbound mode must return wrapped rows. FindItem-style lookups over GetDataRows must match on DataRowKeys. CheckAllRecords followed by GetCheckedRows and GetUncheckedRows must return full and empty sets, and CheckedBehavior must be restored. ClearItems must leave the selection empty and the current row null. GetClipString must return an empty string with no selection. GetRow(rowPosition) must resolve through azl when the total row is fixed at the bottom. Reset must leave the grid structure empty without throwing.